In the sequence editor, a float curve reference that does not resolve breaks the link between grid rows and graph curves. When a missing curve comes before others, the "(curve missing)" label can end up on the wrong row. Selecting a later row then edits a different curve, so adding a point on the Lean row can land on the wrong curve. Each grid row should drive its own curve.

PopulateVarGraph walks seq.FloatCurves and calls hkSequenceEditor2Graph1.AddCurve only when QuickDeref returns a curve. If a reference does not resolve, the graph index after it falls one behind the list index. The grid code sees RefMissing(i), adds a row and writes "(curve missing)" to cell [0, i]. The grid may already have dropped rows for removed or skipped entries, so i does not have to match the row just added. Selecting row 2 (Lean) after a missing curve therefore maps to the wrong graph curve.

My fix is to always call AddCurve and only fill points when the curve resolves. The empty curve keeps graph indices equal to grid row indices. The other option, keeping a map from rows to curves, would touch every selection path. For the label I address the last row, Rows.Count - 1. I also update the doc comment. Tests should cover a missing curve before a resolving one, confirm that the Lean row edits LeanCurve, and check a clean-up case that removes a curve whose variable is gone.